Two helpers give confusing results. `Parameter` on a `StringPairs` collection returns null both when no name matches and when every matching value is empty, so callers cannot tell "missing" from "present but blank". The encoded overload already makes that distinction, and this one should match it. Separately, `MapPath` returns "" for a single segment such as "a" when it should give a usable path.

In `Parameter(StringPairs, bool, params string[])` I lowercase the requested names and walk the pairs. For each key in the set, I optionally trim the value and return it if it is non-empty. If the loop finishes, I return null no matter whether any key matched. The doc comment even admits this differs from the encoded overload. The fix is to note when any key matched, with a `matchName` flag, and return "" instead of null in that case. Duplicate keys still work: a later non-empty value is still returned. Only the final fallback changes. A trimmed all-whitespace value should now yield "". I'll update the summary comment to match.

`MapPath` collects non-empty, cleaned parts into `entries` and returns "" when `entries.Count <= 1`. That throws away single-segment names. I'll relax the check to `< 1`, so "" only comes back when nothing survives, and fix the comment.

Callers that relied on null for empty values, or on "" for one segment, probably need a look. Tests should cover these cases: a matching key with an empty value gives "", no matching key gives null, a matching key with a value returns that value, and `MapPath("a")` is non-empty.